Two guard-app bugs need fixing. A pass whose QR key contains characters reserved in a query string (+, /, =, &) does not reach the data page intact, so that visitor cannot be registered. Typing a tarjetón number in lower case, or with a rejected character such as #, can hang the field in an endless loop. Keys must arrive whole, and the field must end up upper-case with the rejected character dropped and no hang.

The single-use pass test currently uses a plain key, "QR-UNA-VEZ". That hides the problem. When the scanned key is put into the navigation query to the data page without escaping, '+' probably turns into a space, '&' cuts the value short and '=' confuses the parsing. The lookup then misses. The fix is to escape the key when building the route and unescape it on arrival; the receiving side still needs a look. I am not stripping characters from keys, because the key has to match the server's record exactly. The test swaps in "QR+UNA/VEZ=&" and restores the original key in the finally block so other tests are unaffected.

The tarjetón field probably normalizes text in its change handler, upper-casing it and filtering out disallowed characters. Writing the result back fires the handler again. Presumably it keeps rewriting when input is lower case or contains a rejected character. The handler should only write back when the cleaned value differs from the current one, and do the case change and the filtering in one pass. Typing "t1#2" should leave "T12". The test wraps the input in a 30-second wait so a hang fails the test instead of blocking the run, then confirms the exit still registers.